When paging or searching quickly in the fixed-car list dialog, results from an older query that finish late can overwrite newer ones. The list and page display then disagree with the current page or search text. Only the latest query's results should appear. An empty result should reset the page count.

LoadFixedCarsAsync sets _currentPage and starts a Task.Run that queries the data. It then marshals back through Dispatcher.Invoke to clear FixedCarList, fill it and update the page display. Nothing ties a callback to the request that started it. If the user clicks next page twice or types a search while an earlier query is still running, whichever task finishes last wins. That can be a stale one. The empty-result branch also leaves _totalPage at its old value, so the pager can still claim several pages after showing zero rows.

My fix is a monotonically increasing field. Each call captures ++_loadSeq locally, and both dispatcher callbacks return early when the captured value is no longer current. This runs on the UI thread, so no locking is needed. I prefer it to cancelling tasks with a CancellationToken because the query code probably can't be interrupted cleanly, and what matters is only what reaches the UI. In the empty branch I also reset _totalPage to 1. A test should fire two loads where the first completes last and check that the list shows the second's rows.